When an AURA_BUFF_AFTER aura's second condition value (the buff Parameter name list) is left empty, the aura still ends up with one blank buff name in its condition list. An empty setting should mean no buff names at all, so a blank name never takes part in buff checks.

Today OnPostInitialize splits AuraProperty.Condition_Value[1] on commas and adds every piece to ConditionTypes. Split never returns an empty array, so an empty string gives one "" entry. That leaves a single blank name in ConditionTypes. CheckBuff probably compares buff Parameter names against this list, so the blank entry could wrongly match, or at least muddy the check. I still need to look at how CheckBuff uses ConditionTypes to be sure.

The smallest fix is to skip the split when the value is null or empty, which leaves ConditionTypes empty. Splitting and then dropping empty entries would also cover entries like "a,,b", but that would change behaviour beyond the stated case, so I'm keeping the guard narrow. The comment needs to say that an empty entry is now skipped and leaves the list empty. The note that Condition_Value must have at least three entries still holds. Tests should check that an empty value gives an empty ConditionTypes and that "a,b" still gives two names.